The PDF writer classes each name an object's number and its xref offset recording in their own way: à590, ObjectID, ObjectIndex, à589, SetLocal, updateXRef. This makes the write paths hard to read and maintain. Please have every object, including the encryption dictionary, use one consistent, readable naming scheme.

In the encryption class, Write records the xref offset through base.document.à589(this.à590, (int)á25.Length). It then writes the "N 0 obj" header from à590. The copy-from-source constructor passes pdfSecurity.à590 to SetObjectIds. The names are unclear, and sibling classes use ObjectID or ObjectIndex for the same number. So I am moving everything to the shared ObjectNumber property and the document's SetObjectOffset method. I am not keeping the old names as aliases, because aliases would only keep the split going.

Behaviour should not change. The offset still comes from the writer's Length, and the generation is still written as 0. The copied object still takes its number and generation from the source. Other callers of à589, SetLocal or updateXRef probably need the same rename, and I need to check them. A test should confirm that an encrypted document's xref offset for the /Standard dictionary points at its "N 0 obj" line, and that a copied security object keeps the same number.